A few local variables in the Map class have names that mislead or say nothing. One called `scale` actually holds the terrain's local position, and others called `num` and `temp` hide what they are for. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

When `m_simpleTerrain` is reparented under the map's transform, the code saves its `localPosition` into a variable named `scale` and then restores it. That name is wrong, and a reader could easily think a scale is being kept. In the nested loop over `j`, `num` holds how many extras to place per ring: 4 when `j <= 0`, otherwise 8. In the wave setup, `temp` is the wave's `PackedSprite` that plays `animationIndex`. I'm renaming these to `localPosition`, `extrasCount` and `waveSprite`.

This is a pure rename inside each method. The value stored, the conditional, the loop bound and the `PlayAnim` call all stay the same. I'm not extracting helpers or restructuring the reparent logic, because that would go beyond cleaning up names. I need to check that each new name doesn't shadow anything already in scope in those methods. `localPosition` is the one most likely to clash, though it differs from the member `transform.localPosition`. No test is needed beyond confirming the file compiles and the scene behaves the same.